The profile save, profile restore and DPI-cycle button code use variable names that say the wrong thing. A 2048-byte button buffer is called "profile data". A string array of lines read from the .L file is called a "byte". The button block index in the DPI-cycle handler is called `profile`, right beside `Define.Profile`. A shared field named `StringTemp` actually holds the profile name that was kept when a name box gained focus. This makes the code easy to misread. The names should match what each value holds, and behaviour must not change at all.

In this file, two save paths copy 2048 bytes of `ProfileButtonData`, starting at `2048 * Define.Profile`, into a local buffer. That buffer is then written to the `.B` file, while `ProfileData[Define.Profile]` goes to the `.P` file. The local is called `NewProfileData`, even though it holds button data and sits next to the real profile data being written. A third path restores a profile from disk. It reads `.P`, `.B` and `.L`, and the `.L` lines go into `linkprogramByte`. That value is a `string[]` from `ReadAllLines`, or two empty strings when the read throws, and it is never bytes. The same path also resets `textbox.Text` from `StringTemp`.

The DPI-cycle handler is the worst case. It has a local `byte Profile = 0x01` that is only ever stored at `RL + 3`. It also has an `int profile` parsed from the `DPICYCLE` suffix, which then selects the 512-byte button block inside the current profile's 2048 bytes. So three things spelled "profile" appear within a few lines: two locals that differ only by case, plus `Define.Profile`, and only `Define.Profile` is really a profile. I'll rename the parsed index to `button` and the constant byte to `EntryCount`. The second name is my reading of why byte 3 is fixed at 0x01, and it is better than reusing "Profile". The existing comment about byte 3 stays as it is.

`StringTemp` is a field declared in another file. It is set in `ProfileButton_IsKeyboardFocusedChanged` when the box gains focus and put back when focus is lost. In `ProfileButton_KeyDown`, it is the source name for the copy-then-delete rename of `.P`, `.B` and `.L`, and it moves to the new name only after all six file steps succeed. `FocusedProfileName` says exactly that. Because it is a field, every reader and writer has to be renamed together: the declaration, the focus handler, the KeyDown rename logic and its comments, and the restore path here. Otherwise the build breaks. Other names nearby get the same treatment in the same pass: `Temp` to `split` in `ListCUS_KEYICON` (including the summary comment that mentions `Temp[3]`), `GetProfileName` to `Link`, `Count` to `DeviceCount` and `LightRes` to `LightFading`. The declaration file shows `DeviceCount` and `LightFading`, but their uses still need a look to make sure the rename is complete.

I could also merge the two nearly identical save paths into a shared helper, since both copy the same slice and write the same pair of files. That would change control flow, though, and the two paths differ in write order and in the surrounding `ProfileOLDButtonData` copy. I'll keep this work to names only, so that review comes down to checking that nothing else moved.

The edge cases are about keeping behaviour identical, not adding to it. The parsed `button` value is still an `int`, so a suffix outside 0 to 3 still falls through the switch and is used directly as the block index. Case 0 still calls `Disablebutton` and returns on -1. `RL` is still `512 * button + 2048 * Define.Profile`. The .L fallback still produces `{ "", "" }`. I'm not fixing any of the quirks the comments describe, such as the FormatException on a non-numeric suffix or copies left behind on a failed rename. Those are separate decisions.

Tests should confirm that nothing observable changed. Saving writes the same bytes to `.B` and `.P`, and only when a name is stored. A DPI-cycle selection for each suffix writes the same bytes at the same offsets, with byte 3 equal to 0x01. Focus loss and Return in a name box restore or rename exactly as before, and restoring a profile without an `.L` file still passes two empty lines to `writeLinkProgramRegister`.